Several methods in the platform code build a result, store it in a local variable, and return that variable on the very next line. The temporary adds noise and is the kind of thing code analysis flags. The methods should return the constructed value directly, with no change in behavior.

In this file, the B-spline conversion assigns a new BSplineShape to `shape` and returns it on the next line. The complex-shape builder does the same with `retVal` holding a ComplexShape whose Shapes come from NormalizeShapeChain. Neither local is read again, mutated or logged, so each can be folded into its return statement. The object initializers stay exactly as they are, including the `Order = degree + 1` and the `closed` flag computed from the eps check on start and end. Behavior is identical.

The same pattern of an immediately returned local shows up elsewhere. It is in the MBA assembly loader around LoadAssemblyByPath and in the AWG gauge lookup, so I clean those in the same sweep for consistency rather than one file at a time. There is no new logic to test, but the existing tests for shape conversion and gauge parsing should still pass unchanged.